Formatted numbers come out inconsistent in two cases. When a value is too long for its field, the shortened text is cut from the raw input with its separator swapped, not from the normalized form, so it can differ from what the control shows. In the other rounding path, values lose their trailing decimal places and do not show the requested number of decimals. Both should produce uniformly formatted output.

In the truncation routine, the input `number` only gets its invariant separator replaced by the local one, while `normalized` holds the cleaned-up form. The cut then takes `width - 1` characters from `number` and appends the overflow marker. Any difference between the raw input and the normalized text leaks into the result. I switch the substring to `normalized` and keep the `width - 1` length, so the marker still brings the total to `width`. I still need to check that `normalized` is always at least `width - 1` characters long whenever this path runs, since it may be shorter than `number`.

In the rounding method, one branch pads `text` with the padding string until it has `places` decimals. The else branch instead returns `rounded.ToString(CurrentCulture)`, which drops trailing zeros. I give the else branch the same padding, counting the existing decimals after `CurrencyDecimalSeparator` and adding the missing ones. The open case is text with no separator at all. There IndexOf returns -1, and the count does not reflect zero existing decimals, so I need to look at how `text` is built in this branch. Tests should cover an overlong value being cut from its normalized form, a value with fewer decimals than `places` being padded, and a whole number with no separator.